When view items are pasted, they come back without the link points their XML carries, and their stored link points and place are not updated for where they now sit. Anything that later reads that stored state, such as saving or copying again, works from old or empty values, so links and positions of pasted items drift or go missing. Pasted items should keep their link points, and after a paste every item in the view should hold its current link points and coordinates, as if it had been placed there by hand.

Right now DeserializeViewElement rebuilds an item from its XML: types, serial number, group, size, and a place moved by the paste offset. It ignores the item's LinkPoints attribute, so a pasted item starts with no saved link points. After the paste, the code shifts the clipboard's origin X/Y and puts the data back on the clipboard, but nothing asks the items to record their final state. The saved link points and coordinates therefore describe either nothing or the copy source, not the pasted result.

I want two things. First, DeserializeViewElement reads LinkPoints into item.saveLinkPoints, split on ';' with empty entries dropped. If the attribute is missing, it falls back to an empty string, so older XML gives an empty array and not a null. Second, once all items and links of the paste exist, I run a pass over every GlobalViewItem in Children that calls GlobalViewItem.SaveLinkPoints and SaveGlobalViewElementCoordinates. I need to confirm that both helpers exist and that saveLinkPoints can be reached from here. Saving per item inside DeserializeViewElement would be too early: the links are not attached yet, and the position is not final when the item is built. That is why the pass sits after the origin shift and before Clipboard.SetData. It walks the whole view and not only the pasted items. That costs a little, but it keeps everything consistent and avoids tracking which items are new.

For links under STACKING_VIEW_MODEL, the other program's link model also carries a name label. I restore its NameLength and NameOffsetY from their own elements through ChangeValue, right after the attributes. That code only compiles with the define, so the default build is unaffected. Element(...) is used directly there, so XML lacking those elements would probably fail. That needs a look against what the writer emits.

A test should paste an item whose XML has a LinkPoints attribute and check that saveLinkPoints holds those entries. It should paste one without the attribute and expect an empty array. It should also check that after a paste each item's stored coordinates match its shifted canvas position, and that pasting twice still generates new ids.